When a field's map coverage is requested, the imagery, transportation and street map providers each ask for packages of the same quarter boxes. The downloader treats a second request for the same box as a duplicate, whichever provider made it, so only one provider gets its package. The others are refused and the field's map coverage never reaches Ready. Each provider should get its own package for a shared box, while true duplicates from the same provider are still refused. The manager should also be told the requested box is ready once its package is installed.

Today the downloader keeps `requestIds` as a concurrent dictionary keyed only by `request.ID`. `QueueRequest` refuses any request whose ID is already there and the worker removes the ID in its `finally`. The box ID says nothing about which provider is asking, so when three providers ask for the same quarter, the first wins and the other two get false. That breaks field coverage, which needs every quarter to hold the packages of all three providers.

I will key the dictionary by the pair of `EsriMaptileProvider` and `ID`. The same tuple goes into both `TryAdd` and `TryRemove` so the entry is released after work, success or failure. I don't want to fold the provider into the ID itself. The ID probably means the box elsewhere, and changing it could break callers that match on it. A tuple leaves that meaning alone. Provider identity here is reference equality on `EsriMaptileProviderBase`, which I believe is right because each provider is one long-lived instance. That is worth confirming. The doc comments on the field and on `QueueRequest` need to say "same provider, same box".

At the end of install, the new `EsriTpkMaptileProvider` covers the padded box, not the box that was asked for. So I will stop passing `request.MaptileProviderManager` into `EsriTpkMaptileProviderAdded` and pass null. After that I will call `Report(request, EnsureCoverageStatus.Ready)` so the manager hears about the requested box. I still need to check that `EsriTpkMaptileProviderAdded` handles a null manager. A test should serve a tile for each of World_Imagery, World_Transportation and World_Street_Map, add a field and ensure its coverage. It should then wait for the field's map coverage status to become Ready, and delete the field afterwards.